When a field definition has an unexpected type, the generated description's error line reports the InfoItem's value type instead of the field's own type. It also crashes with a NullReferenceException if the field has no InfoItem. The error text should name the field definition type and never throw.

The switch on fldDefType writes a description line for each known field kind. The Undetermined and FieldUdfSubfields cases, and the default case, format "Error: Unexpected FieldDef Type {0}" with fieldDef.Ele_InfoItem.ValueType. That is wrong twice over. The message says "FieldDef Type" but prints the InfoItem's value type. It also dereferences Ele_InfoItem with no null check, so a field without an InfoItem that reaches these branches throws instead of producing text. The default case catches UdfContainer, UdfSingle and MultipleFieldDefs, and those probably often have no InfoItem.

I'll pass fldDefType, the value the switch already tests, in both places. That makes the message match its wording and removes the dereference. Adding a null guard around Ele_InfoItem would still print the wrong kind of type, so I won't do that. I'll also rewrite the stale comment above the error cases.

A test should build a field definition of type Undetermined, and one that falls into the default case, each with a null Ele_InfoItem. It should check that no exception is thrown and that the output contains the enum name.